Control-type checks in the mini form mapper, and in the access, validation, column-naming and workflow code, each compare a control's type against their own enum: Model.formControlType, Control.FormType, UIItemType, FormControlType or Control.ControlType. These are separate lists with different member names for the same kinds of control, so it is hard to tell whether two checks mean the same thing. When a type number changes, it has to be changed in several places. I want one shared definition of control types that all this code uses. Every saved form must keep mapping and behaving exactly as it does today.

MapControl turns a Control into the matching mini type. It checks control.type against values cast from Model.formControlType and serialises the control into MiniDropdwon, MiniAlertInfo, MiniFormLookup, MiniCalculate, MiniNumbering, MiniButton, MiniAttachment or MiniTableLookup. MultiRowForm and ControlGroup get special handling so that nested rows and child controls keep their own types. The same kinds of checks appear elsewhere, each written against a different list. Access checking uses Control.FormType. Control validation uses UIItemType. Column naming in the process code uses FormControlType.multiRowForm. The workflow value lookup uses Control.ControlType.Lookup.

The cause is simply that there is no single source for control type numbers. The enums also use different names for the same thing: ComboBox in one place, DropDown in another, Lookup and FormLookup, TextareaBox and LongAnswerQuestion. I plan to put named integer constants on Model, such as CONTROL_TYPE_MULTI_ROW, CONTROL_TYPE_GROUP, CONTROL_TYPE_DROP_DOWN and CONTROL_TYPE_FILE_ATTACHMENT, and compare type against those everywhere. Because type is an int, this also removes the casts. Picking one of the existing enums and pointing everything at it is the other option the code suggests. I don't want that, because each enum carries its own naming, and one of them is even named for a UI concern. The access code's FormData.FormState.Edit default gets the same treatment with an AccessInfo constant, and that file then no longer needs the BLL.UI using. In the validation file I'll tidy the usings as well.

The real risk is the numbers. Form models are stored as JSON with numeric type values, so each new constant must equal the enum member it replaces. That needs a careful check for every pair, especially where the names differ. ComboBox becomes DROP_DOWN, CalcBox becomes CALCULATE, and TextareaBox becomes TEXT_MULTI_LINE. In the access rule, Control.FormType.CheckBox becomes CONTROL_TYPE_PREVENT_EDIT, because that checkbox is the one that locks a saved record. I also need to keep the mapper's odd case where the multi-line text type maps to MiniCalculate. The check order must stay the same, with multi-row and group handled before the flat cases.

Every place that used the old enums has to move over. This is not only the files I know about. I still need a search for any remaining formControlType, FormType, UIItemType or ControlType comparisons, and then decide whether the enums themselves can go.

A test should pin each constant's value to the old enum value, so stored forms stay compatible. It should also feed MapControl one control of each type and check the runtime type it returns, including a group nested inside a multi-row form. A validation test should confirm that the length limits still apply to single-line, multi-line and mobile-number types. An access test should confirm that the checked prevent-edit checkbox still refuses editing on a saved row when the user lacks the right roles.